In this user panel, the PSCDTLM detail record loses the difference quantity. The entity carries a DIFF_QTY value, but when a detail line is created or updated, only ITEM_NO, UOM_CODE, TAG_QTY, REFX_NO (and SERIAL_NO on insert) are copied, so the difference is never stored. Separately, item validation rejects an ITEM_NO that has no verified PARTBLM row under the current data permission, which blocks legitimate entries on this screen. The difference quantity should be saved on both insert and update, and an ITEM_NO should no longer be rejected for that reason.

The validation method checks several fields and collects LogisticException entries on _Entity. Its last block looks up ITEM_NO in PARTBLMEntity with Top = 1, applies _DataPermission with TABLE_NAME "PARTBLM", and adds a "DataNotFd" exception when no row is found or when the row is not Verified. When the row is verified it just writes back the same ITEM_NO. The requirement is that this screen should not reject items on that basis, so I will drop the whole block. Relaxing it to skip only the Verified check would still leave the permission-filtered lookup failing for the cases users hit. After the change, an unknown ITEM_NO passes this method unchecked. I should probably check whether another layer, such as a foreign key or a check elsewhere, still guards against bad item numbers.

In the save logic there are two places that fill objPSCDTLMEntity. One is the insert path, which also sets SERIAL_NO. The other is the update path inside a region. Both copy ITEM_NO, UOM_CODE, TAG_QTY and REFX_NO, but neither copies DIFF_QTY. That is why the difference is lost. I will assign DIFF_QTY from _Entity right after TAG_QTY in both places, so insert and update stay symmetric. Fixing only one path would give different results depending on whether the row already existed.

A test should cover three things. Inserting a detail with a non-zero DIFF_QTY should persist that value. Updating an existing detail with a changed DIFF_QTY should overwrite the stored value. An ITEM_NO with no verified PARTBLM row should no longer produce a DataNotFd exception on ITEM_NO. The existing checks earlier in the method still need a look to confirm they behave as before.